The Stroma service refers to enum members that do not line up with the names now used for accreditation schemes and assessor registers. It should identify itself as the Stroma scheme and still switch to the NI endpoint for Northern Ireland register assessors, so it builds and gets picked for Stroma users.

Right now `StromaServices.AccreditationScheme` returns `AccreditationScheme.StromaNI`, and the endpoint switch checks `Register.StromaNI`. These names probably no longer match the shared business-object enums, which are being renamed alongside the licence-type and DEC enums elsewhere. The scheme value also has to equal the scheme on the current licence, because scheme selection (for example `ServiceManager` and the form's `Shown` handler) compares the two. So the service should report `AccreditationScheme.Stroma`. The NI-specific endpoint is chosen by register rather than by scheme, and that register becomes `Register.NorthernIreland`.

I'm only changing the enum members used. Behaviour stays the same otherwise. Only the Northern Ireland register overrides `_service.Url`, and every other register keeps the client's default URL. The comment above the check still says "StromaNI register", so I should update its wording too. A test should check two things. First, the property returns `Stroma`. Second, the URL is replaced only for `NorthernIreland` and left alone for any other register.